In the two-way lookup, adding a value that already exists throws, but the primary entry has already been stored. The two dictionaries then disagree. A failed Add should leave the map as it was, so lookups stay consistent both ways.

Right now Add writes to PrimaryLookupDictionary first and then to SecondaryLookupDictionary. If the value is already a key on the secondary side, the second Add throws. By then the primary key is stored and points at a value whose reverse entry belongs to a different primary key. The doc comment even describes this as leaving the sides out of step. A caller that catches the exception ends up with a half-inserted record, so TryGetValueByPrimaryKey succeeds for a key the secondary side does not know about.

I could check both dictionaries before writing. But wrapping only the second Add and removing the primary key in the catch keeps the original exception. It also handles a duplicate primary key for free, because that case throws before anything is written. Rethrowing with a bare throw keeps the stack. I'll update the doc comment to match. A test should add a duplicate value, expect the exception, then confirm the new primary key is absent and the original pair still resolves both ways.